In the cat reaction code, the random pose picked after each answer is stored in a local called `NowActionMode`. It sits right beside `ActionMode`, which holds the answer grade, so it reads like a mode or grade value rather than a cat index. I want it clearly named as the cat being switched to, with no change in behaviour.

Both branches pick a random cat index and store it in a local named `NowActionMode`. `Random.Range` with int bounds excludes the maximum, so a wrong answer gets 1 to 3 and a correct one gets 4 to 6. The code then hides `Cats[NowCatId]`, shows `Cats` at the new index, and sets `NowCatId` to that index. Nearby, `ActionMode` chooses the good, great or perfect text. The local therefore looks like another action mode when it is really the next cat id. I'll rename it to `NewCatId` in both branches. Each branch is its own scope, so using the same name in both is fine.

I could drop the local, hide the old cat first and then assign straight into `NowCatId`. I'd rather keep a separate local for the old-versus-new handoff, because it keeps that step readable.

The order of steps matters. If the random pick equals the current cat, hiding before showing leaves that cat visible, and the rename keeps that order.

The local is used only in these two places, so nothing else needs to change. A test should confirm the behaviour is unchanged:
- a wrong answer shows a cat from 1 to 3 and a correct answer shows a cat from 4 to 6;
- the previous cat is hidden unless it was picked again;
- `NowCatId` tracks the cat that is shown.